Every bill form builds its title by cutting the configured "message" to its first two characters, and each form writes that cut by hand in a slightly different way. The goal is one consistent expression for it, with titles that stay exactly as they are today.

In this form the constructor sets is_bill_code to "bill_113". It reads the bill's "message" from Program.GetSystemConfig into a local. It then appends either the first two characters or, when the message is shorter than 2, the whole string. The sibling forms do the same job with `> 2`, `>= 2` or `Math.Min`. All of these give the same result, but they read differently, which invites mistakes in later copies. I plan to replace the local and the ternary with g.xapi.left(…, 2) inline, as the other bill forms do. I still need to check that left returns the whole string when it is shorter than the count and returns empty for "", so that nothing changes.

I leave the organ-code prefix alone. Here it keeps its own `Length >= 2` guard before Substring(2), and I am not widening this change to guard the forms that call Substring(2) unguarded. A test should pin down messages of length 0, 1, 2 and more than 2, giving "", the whole message, the whole message, and the first two characters, with the title otherwise unchanged.